The General settings page can't load or save anything. Its connection string is still a placeholder, its language lists and volume steps are never filled in, and no music player is created. Opening it in the Visual Studio designer must also not touch the database.

Today the `General` constructor only calls `InitializeComponent`. `connectionString` is the literal "CONNECTION_STRING", so any database call from this page fails. `languageKeys`, `languageValues`, `volumeLevels` and `musicPlayer` stay null until something assigns them. The program entry point and `ProgramsFacade` already build the SQL CE string from `env.DataSource` and `env.Password`. I'll build this page's string the same way, so every part of the tool opens the same `DigitalCenter.sdf` file next to the executable.

In the constructor I fill two parallel lists: culture names as keys, and short language codes as values. Their order and length must match exactly, because an index into one is used on the other. The volume table maps step i to i/(MAX_VOLUME-1), which runs from 0 to 1 inclusive; that only works if MAX_VOLUME is greater than 1. `SetCurrentSelect` probably reads saved settings from the database, so I guard it with `env.IsDesignMode`; the designer can then still create the control. A test should check that the two language lists have equal length and stay aligned, that the first volume step is 0 and the last is 1, and that the constructor does no database work at design time.